When I discard an item from an inventory slot while a wall sits directly in front of me, the item can be dropped on the far side of the wall instead of being returned to its slot. Discarding should never push items through a solid block right ahead.

In UIItemSlot, the drop logic flattens the player's facing into dropDirection and sets dropPosition one unit ahead. It then builds dropPositionSecond with dropPosition += dropDirection. That compound assignment also moves dropPosition, so both variables end up two units ahead. The solid check on the world then tests the same cell twice, and the cell right next to the player is never tested. A stone block there goes unnoticed whenever the second cell is empty, and the item lands beyond the wall.

The fix is to compute dropPositionSecond as dropPosition + dropDirection without changing dropPosition. That restores one-ahead and two-ahead checks, and the existing IsSolid condition handles the rest. I'll also correct the nearby comment. A test should put stone at the adjacent cell and leave the next cell empty, discard a bought ladder from a quick slot, and confirm the Collector still counts one ladder.